The level handlers have names that say nothing about what they do. In the baseball level, the three handlers wired to the t3 hooks are called turn, turn1 and turn2, so a reader can't tell which panel each one selects without opening it. The same problem shows up in other levels. The handlers should be named for their effect, with behaviour unchanged, so hook wiring can be checked at a glance.

In levelbaseball, the t3 transition sets four hooks. "mid" and "mid1" call turn, which sets m_LevelController.m_sceneChange.selectedIndex to 1. "right" calls turn2, which sets it to 2. "left" calls turn1, which sets it to 0. The numeric suffixes don't follow the index order, so turn1 being "left" is a trap. I'll rename them turnleft, turnmid and turnright so each name matches the hook and the panel. The alternative is to wire the hooks to a single parameterised handler, but SetHook takes a plain callback here, and the existing one-line methods are simple enough. The summary comment on the index-0 handler contrasts it with the handlers that go through a button click. That wording needs updating too, because it currently points at "the turn* hooks", and that pattern would now match the direct-index handlers themselves.

The same cleanup applies elsewhere. In leveltiaoyuan, changeToMindle actually calls onBtnRightClicked, so it becomes turnright. In levelbengchuang, isCanClick really records whether the lamp has been clicked, and the rabbit girl's drop handler is named like a click handler. Both get accurate names. Every call site of a renamed method must move with it, and I still need to check that nothing else references the old names. Behaviour must stay identical, so a test should confirm that "left", "mid", "mid1" and "right" still select indices 0, 1, 1 and 2.